Several inline comments in the MBOX writer code point to tracker issue or task numbers, such as "see the issue:5951", "changes for Issue 5917, 5842", "BUG-Fix: Issue-5644" and "TAsk23079". Outside the tracker these references mean nothing and they clutter the code. They should be removed, keeping any part of a comment that explains what the code does, with no change in behaviour.

This is a comment-only cleanup in the MBOX writer. In the plain-text body handling, the line before the body replace that turns "\nFrom" into "\n From" has an explanatory comment followed by a separate "see the issue:5951" line. I drop the issue line and keep the explanation. The two WriteBinary(sEMLPath, sbEMLStandardString) calls carry trailing issue comments. The one inside the fallback try block has only "changes for Issue 5917, 5842", so that comment goes away completely. The other says "Write the EML File to MBOX Cloud", so I keep that text and strip "BUG-Fix: Issue-5644". The `continue` that skips embedded attachments keeps "removing embedded messages" and loses the "TAsk23079:" prefix.

I touch no statements, so the From-line escaping, the EML write paths and the IsEmbeded skip all stay as they are. Nothing new needs testing. It is enough that the code compiles and existing MBOX output is unchanged. Other files probably contain similar ticket references, and they may be worth a look separately.